This class no longer builds against the shared definitions it depends on. The logging, common, filter and task-scheduling types it uses have moved, so its namespace imports now point at namespaces that no longer resolve. Several enum members it names no longer exist under those names: the server module names, the log kinds, and the web-report utilization forms. The class should build again and behave as before. The file-transfer module should still get its log client, the server manager should still show its error dialog, and web-button report jobs should still be collected for the auto-filter definition.

This class references many enum members and helper types that now live in a consolidated shared definition. It checks whether it is running as the file-transfer module to create a CLogClient from CCommonFile.GetLoggingTcpURI(). In both constructors' catch blocks, it shows a message box only for the server-manager module. UpdateLogSettingInfo pushes six per-kind log size limits to the log client. The job-scanning code picks out CExportWebReportInfo items whose UtilizationForm is one of the two web-button forms and builds a CAutoFilterDefDlg.SJobInfo for each.

All of this is written against old names: EServerModuleName.tFileTransfer and tSvrMngr, ELogKind.USERACCESS, FILEACCESS and WEBACCESS, and EUtilizationForm.REPORT_TO_ETL and REPORT_TO_ETL_with_LINK. The file also imports DRAVAVEX.DRAVAVEXLog, DRAVAVEXCommon, DRAVAVEXFilter, NSDNETL, DRAVAVEXTaskSche and DRAVAVEXOutputProc. The shared enums now use dnepFileTrans and dneSvrMngr, USER_ACCESS, FILE_ACCESS and WEB_ACCESS, and WEBBTN_HIGH and WEBBTN_LOW. Other files are being moved to the same vocabulary. The web-button page check and the document generator both now test WEBBTN_HIGH or WEBBTN_LOW, where they previously used two different pairs of names for the same idea. The types CLogInfo, CCommon, CEventLog and SCMessageBoxWrapper are probably reachable from DRAVAVEX.DorriNia now, so the old imports have nothing left to resolve. I still need to confirm each referenced type actually resolves once those usings are dropped.

I'm renaming each reference to the member with the same meaning rather than adding aliases or a compatibility layer. The other files already commit to the new names. Keeping old aliases would preserve the mismatch that let each file drift to its own spelling. The mapping I rely on is that the two former "report to ETL" forms are exactly the two web-button forms. This matches how IsWebBtnPage and the document generator treat WEBBTN_HIGH and WEBBTN_LOW as the pair that marks a web-button job. The auto-filter collection here must select the same set, or a job could appear as a web-button page in the tree but be missing from the filter dialog, or the reverse.

The surrounding logic stays as it is: the FuncKind == WEBREPORT and ElementType == ITEM guards, the type check, and the order of the SetLogSize calls for SYSTEM, JOB and OPERATION, which keep their names. The log size properties on System are untouched. One edge case needs a look. The job-info class loads utilizationForm from XML through ConvertString2Enum with a WEBREPORT fallback. If saved files hold the member name as text rather than a number, previously saved web-button jobs could silently come back as WEBREPORT. That would drop them from this collection. I need to check how the value is written before trusting that older project files still load correctly.

Outside this file, anything else that still names the old log kinds or module names will fail to build in the same way. The build will show where, and each one should get the same one-to-one rename. The ECndInputArea and ETeikeiType renames in the other files follow the same pattern but do not touch this class.

A test should check four things. Constructing with the file-transfer module sets up a log client and the others do not. A constructor failure under the server-manager module reaches the message-box path. UpdateLogSettingInfo sets sizes for all six kinds, including the three renamed ones. Finally, the web-button job scan returns exactly the jobs with WEBBTN_HIGH or WEBBTN_LOW and matches what IsWebBtnPage reports for the same job set.